The Delta Smelt DS2 habitat model reads its A-roll good/ok and ok/bad transition thresholds from the habitat settings table as whole numbers. Fractional thresholds are truncated or rounded away, so habitat colours can come out wrong. The thresholds should keep their stored fractional values.

In the DeltaSmelt settings load, DS2ARollGoodOkTransValue and DS2ARollOkBadTransValue are read from FS_DS2HabitatSettings with Convert.ToInt16. If ARollGoodOkTransValue or ARollOkBadTransValue holds a fractional value, Int16 conversion rounds it to an integer. A cutoff that should sit between two integers then lands on one of them, and values near that boundary get the wrong good/ok/bad classification. I will read both with Convert.ToSingle. I still need to check that the two properties and their backing fields are declared Single, and change them if they are integer types. Otherwise the converted value is narrowed again on assignment. X2HabitatIndexRelationshipDI is a selector value, so it stays Int16.

To test this, the run should use a scenario whose settings hold fractional thresholds. With only the DS2 model ticked through RunEFTAll, the test should check the FSOut_DS2Habitat rows, in particular a water year whose value falls between the rounded threshold and the real one.